The exit screen throws a null reference when it opens or closes while no Game instance exists, for example in a scene without the gameplay object. It should open and close cleanly in that case and still hide and restore the HUD whenever a game is present.

When the exit menu opens, ExitScreen stores whether the HUD was active by calling Game.instance.GetHUD().activeSelf, then hides the HUD. When the menu closes, it calls Game.instance.GetHUD().SetActive(m_bHudWasActive) unconditionally. Both calls dereference Game.instance. A few lines further into the close path, the code already checks Game.instance != null before IsGamePlayRunning, so the author clearly expected the instance to be missing sometimes. That makes the earlier unguarded calls inconsistent and the probable cause of the crash.

I'll follow that existing pattern. On open, m_bHudWasActive becomes false when there is no instance, so the following `if` skips hiding the HUD. On close, the SetActive call sits behind its own null check. An edge case is an instance that appears or disappears while the menu is open: the close guard still covers it. Whether GetHUD() itself can return null probably needs a look. A test should open and close the menu with no Game instance and expect no exception. With an instance, it should check that the HUD's prior state is restored.